In the configurator's settings view model, the handling of setting 6 is misleading to read. The comment and the local variable call setting 6 "the provider", but it holds the sender address. The SMTP server variable is also misspelled "Adress". The wanted outcome is names and a comment that match what the values are, with behaviour unchanged. This is part of a wider naming cleanup.

When the control tagged 6 changes, the code reads Repository[6] into a variable named providerSetting and Repository[4] into smtpServerAdress. If the server address is null or whitespace, it passes the setting 6 value to mailServiceProviderRepository.GetProvider and applies that provider's SMTP defaults. The comment says setting 6 "holds the provider", but the value is the sender address that the provider is looked up from. A reader could assume setting 6 stores a provider key, so I'm correcting the comment and renaming the variable to senderAddressSetting. I'm also fixing the Adress spelling, both here and in the method that copies provider.SmtpServerAddress and SmtpPort into settings 4 and 25000, so the name is the same everywhere.

I'm only renaming and rewording, not changing logic. The IsNullOrWhiteSpace guard stays, so a server entered by hand is still not overwritten, and a null provider is still skipped. Other parts of the cleanup touch different files with the same kind of renames. A test should pin down behaviour: with setting 4 empty, a known sender address fills in the provider's server and port; with setting 4 already filled, nothing changes. Whether any other code uses the old names probably still needs a look.